Entering "0000" as the year passes the four-digit year check, but then crashes the submit handler when the date is built. A zero year should be rejected with the same "Input Full Year" alert as any other bad year, so the page doesn't throw.

Right now the handler checks txtYear.Text against the pattern of exactly four digits, then builds a DateTime from Int32.Parse of that text, the picker month index plus one, and day 1. The existing comment even admits that "0000" satisfies the regex yet makes the DateTime constructor throw. That is the whole bug: the format check is fine, but it never looks at the value. Every other four-digit string parses to 1 through 9999, which the constructor accepts, so zero is the only failing case.

The least intrusive fix is to extend the existing year condition so that a parsed value of zero also triggers "Input Full Year" and returns. Because the regex test comes first and short-circuits, Int32.Parse only runs on four-digit strings and cannot fail. I'd rather do this than wrap the constructor in a try/catch, because it keeps all input rejection in one spot with the same message. The comment above the constructor then needs updating to say zero is rejected earlier. A test should confirm that "0000" shows the alert and never calls Go, and that "0001" and "2023" still go through.